The canned server reply in the ServerCallTests fixture puts an IP address and port in the user's ssid field, and the assertion on getSSID() expects that same address. The fixture should not carry a network address. It should use a neutral, non-address identifier, so the test data reads as a plain session or station id and not as a real endpoint.

The REPLY constant is an M03 response. Its user block carries useridx, name, icon, is_teacher and ssid, and the ssid is currently a dotted IP address with a port. The parsing test checks each field, including getSSID(), against the literal values in REPLY. The parser only needs to carry the ssid text through unchanged, so an address-shaped value adds nothing to the test. It only makes the fixture look as if it points at a real host. I will replace it with a short opaque token that keeps the trailing digits, S9100, so it stays recognisable.

I could change the parser or treat the ssid as structured, but this is purely a test-data concern, and nothing in the test interprets the value. The fixture and the assertion have to change together, because a mismatch fails the equality check. The other asserted values (useridx 1001, the "All pass" ticket name, end date 2027-06-30, 40 days left) stay exactly as they are. The test should keep pinning down that getSSID() returns the ssid element's text verbatim.